The Calculate handler for uncultivated land reads as if it computes a per-tree mean and standard deviations. In fact it computes a per-hectare mean, a confidence margin per hectare, and the total biomass and total margin for the area. Names like meanTreeBiomass, aux, total, sumTotalBiom and stddevAreaResult hide this, and that makes the statistics hard to check or maintain. The handlers in this form also carry leftover exception locals and aliases. I want the code to say what it computes, with results, messages and behaviour exactly as they are now.

In Calculatebutton_Click, the form works out nbPlots as (int)(Area / PlotArea) and calls uncultData.CalculatingBiomassValues_Simple. It passes meanTreeBiomass and aux by reference and stores the return value in a variable called total. The return value is the Student t. aux comes back holding the standard error of the mean, and meanTreeBiomass holds the mean biomass per hectare, not per tree. The code multiplies aux by total into sumTotalBiom, which is really the confidence margin per hectare. It then copies that into ICTotalBiom, so the same number has two names. meanAreaResult is Area times the per-hectare mean, so it is the total biomass. stddevAreaResult is the margin times Area, so it is the total margin and not a standard deviation. Anyone reviewing the statistics has to work all of this out again from scratch.

The fix is to rename, not to restructure. I'll use meanBiomPerHa, sdMean and studentT for what the call returns, icBiomPerHa for the margin per hectare, and totalBiom and icTotalBiom for the area totals. The ICTotalBiom copy goes away, because icBiomPerHa is already the value that the builders receive as their second argument. The comment about the "two values" returned becomes one sentence saying that the margin is the standard error times the Student t. I could instead move the arithmetic into a helper or a small result type. That would widen the change, though, and a plain rename is easy to check.

The order of arguments to BuildingStringBiomValues_SimpleRSamplingEN and BuildingStringBiomValues_SimpleRSamplingFR has to stay the same: mean per hectare, margin per hectare, total, then total margin. The arithmetic should also be the same expressions under new names. sdMean * studentT is the same product as aux * total, and icBiomPerHa * Area matches sumTotalBiom * Area. Behaviour does not change, including the case where reponseStr stays null when the language is neither "English" nor "Francais".

The exception handling in this form repeats the same pattern in Showing_CustomEqForm, Calculatebutton_Click and the custom-file button handler. Each declares an Exception error = null up front, catches into e or error1, and copies it across. I'll catch straight into a variable named error and drop the outer local, since C# would reject the catch name clashing with a local in the enclosing scope. The Debug.WriteLine calls and MessageBox texts stay as they are. In Showing_CustomEqForm, the form local only aliases custoEqForm, and it is assigned twice on the French path. Checking and calling custoEqForm directly does the same thing. The null check right after construction is redundant, but I'll keep it to avoid changing control flow.

The file reader that loads the uncultivated data has the same kind of naming problem. It keeps dataOfLine[1] in plotstr even though that field is the species code, which is upper-cased and used as the species key. Renaming it sppCode matches what this form now does. The new string[6] assigned to dataOfLine just before the split looks dead, because the split probably overwrites it. That needs a quick look to confirm before I drop the allocation.

A test should pin down the four numbers sent to the result builders for a fixed dataset. The per-hectare mean and margin should be unchanged, and the total should equal Area times the mean; for example, 12000 per ha over 10 ha should still print as 120.000 metric tons. The text should be identical in both English and French. It is also worth checking that a thrown exception still shows the same message prefix for each handler.